The check-writing grid behaves inconsistently. The vendor description goes into a different column from the one the code later checks, so rows can be skipped or read wrongly. Select All and Deselect All toggle a column that is not the payment-selection checkbox, and they may overwrite other data. The amount used for each selected vendor comes from the wrong column. A freshly loaded row may also have no value in the selection column, so reading it can fail. Selecting, summarising and paying rows should all work from the same, correct grid columns.

The grid-population loop writes `apLedgerEntry.vendorItemDesc` into column 1 of `grdCheckWriting`. The later loops use column 2 instead. The loop that builds `VendorDisplay` entries and two other scans all use column 1 as the "is this row populated" test. They then read the vendor name from column 2 and the selection flag from column 13. The amount to pay is parsed from column 6. Select All and Deselect All write `true` and `false` into column 8. The references disagree with each other. The code mixes one column layout with another.

Column 13 is the selection flag everywhere the code reads it, cast with `(bool)`. The populate loop sets column 11 to true or false, but as far as I can tell it never sets column 13. So a row that has not been touched probably holds null there, and the cast throws. Select All writing to column 8 means the user's "select everything" never reaches the flag the payment code checks. It also probably overwrites whatever column 8 holds, which I take to be the amount, since that is where the amount should be read from.

I will settle on one layout. Column 2 holds the vendor text, column 8 the amount, and column 13 the selection checkbox. The vendor description will be written to column 2. That matches where the vendor name is already read, and where the other branch presumably writes the vendor name. The null-check guards in all three scans move to column 2. The amount parse moves to column 8. Select All and Deselect All will toggle column 13. The populate loop will also set column 13 to false explicitly, so every data row starts unselected with a real boolean.

I could instead make the readers null-tolerant, for example treating a null selection flag as false. But every loop already does a hard `(bool)` cast, so initialising the cell once at load time is simpler and keeps those loops unchanged. The header row is skipped by starting at index 1 in every loop, and that stays the same. Select All still loops over every row from 1, including rows that may be empty. Writing true there is harmless to the readers, because they check column 2 for null first. Both the description branch and the vendor-lookup branch need to end up in column 2, so I should confirm that the `else` branch already writes there. I should also check the column 6 and column 11 assignments against the grid's actual column definitions.

A test should load a few ledger entries and confirm that column 13 is false for each one. It should then run Select All and check that column 13 is true on every data row while column 8 keeps its amount. Next, it should build the vendor summary and check that each vendor name and `amtToPay` match the entries. Finally, Deselect All should leave the "any selected" check returning false.